Each test run scatters several unrelated folders across the system temp directory: one for the personal documents, one per call that creates fresh folders, and a separate one for the server fixture's catalogue. They are hard to find and clean up. All files from one run should sit under a single per-run folder.

Right now ServerFixture builds its catalogue under Path.GetTempPath() with its own "torrovel-catalogue-" plus a GUID name. TestHost.Init makes yet another temp folder for Documents, and NewFolders makes a fresh "torrovel-tests-" folder on every call. A single run therefore leaves many sibling directories with nothing tying them together. I am giving TestHost a Base path, set in the module initializer, and nesting Personal and each NewFolders root under it. The catalogue then becomes Path.Combine(TestHost.Base, "catalogue").

Since Init runs as a [ModuleInitializer], Base should be set before any fixture constructor runs, so ServerFixture can rely on it. Using a fixed "catalogue" name instead of a GUID is fine as long as only one ServerFixture instance builds it per run. If the fixture is created more than once, MakeZip could collide with zips that already exist, which I should check. A test should confirm that the catalogue, the Documents folder and each NewFolders root all resolve under TestHost.Base.